The operation-catalog service and its neighbours still carry the old project identity. They live under the GalvoVan namespaces and depend on a database context called BriletroDbContext, held in a field named briletroContext. The codebase is now BeasBusiness, and these leftover names make the services confusing to read and search. They also clash with the rest of the solution as it moves over.

The operation-catalog service should sit under the BeasBusiness namespaces and take the Beas database context. Its behaviour must stay exactly the same: get, create, update and the guarded delete.

Right now OperationCatalogsService is declared in GalvoVan.Services.Implementations.Entities.OperationCatalogs. It imports its data, mapping, model and repository namespaces from GalvoVan as well. It receives a BriletroDbContext through its constructor and keeps it in briletroContext. Every query goes through that field: the no-tracking read by code, the add-and-save on create, the tracked load and save on update, and the delete path. The delete path counts ItemRoutings, gathers OperationTools and the type "ag" OperationDocuments, and removes everything in one SaveChangesAsync.

The need is purely about naming. The project is now BeasBusiness, and the context type it should depend on is BeasDbContext. Nothing in the logic is wrong. The problem is that the namespace, the using directives, the constructor parameter and the field all still point at the old names. Once the shared Data, Mappings, Models and Repositories namespaces move, this file will stop compiling unless it moves with them.

One option is to keep the old identifiers alive with using aliases, or a thin BriletroDbContext subclass, so only the imports change. I'd rather not. That keeps two names for the same thing and spreads confusion into future code. The same rename is happening across sibling services like OperationsService, MilestonesService and QcInspectionPlansService, and a clean rename everywhere is more consistent. So I'm switching the namespace declaration and every GalvoVan using to BeasBusiness. The constructor will take a BeasDbContext, and the field will be named beasContext, so the name matches the type. Each call site then refers to beasContext.

The main risk is changing behaviour by accident while touching every query line, so I'll keep the bodies otherwise identical. The read keeps AsNoTracking. Update still loads with tracking so its assignments get saved. Delete still checks routing usage before staging any removal, so a refused delete touches nothing. It still filters documents by Type == "ag" and Identifier == code, and still issues a single SaveChangesAsync. The exception text for routing usage stays word for word, including the count. Comments that mention the context only in passing need no edit.

Other pieces have to change in step, and I still need to check each one across the solution. The context class itself needs renaming to BeasDbContext in the BeasBusiness.Data namespace. The dependency-injection registration should probably register BeasDbContext, or these constructors will fail to resolve at runtime. The repository interface IOperationCatalogsRepository and the OperationCatalogMapper need to live in the new namespaces the usings expect. The model types also have to move: Operations, ItemRoutings, OperationTools and OperationDocuments. Any controllers or tests that import the old GalvoVan service namespaces will need updated usings too. Migrations or design-time factories that name the context type probably need a look as well.

For tests, the first bar is that the whole solution builds and DI resolves OperationCatalogsService with a BeasDbContext. Beyond that, existing behaviour tests should pass unchanged. A read by an unknown code should give no result. Updating a missing code should still throw KeyNotFoundException. Deleting an operation still used in routings should throw InvalidOperationException and leave its tools and documents in place. A successful delete should remove the operation, its tool rows and only its "ag" document rows in one save.